The Postgres data layer that lists a user's auth actions no longer builds against the current shared sort enums for these lists, whose member names have changed. I want this listing to compile again and keep sorting exactly as before: by action type, IP, OS, browser, device type, or user name (falling back to login), in the requested direction, with date as the default.

Right now the query builder switches on `request.SortField` using the members `Type`, `ClientIp`, `Platform`, `Browser`, `DeviceType` and `Login`. It maps each of the first five to a column on `aa`, and `Login` maps to `coalesce(u."Name",aa."Login")`. Any value not handled falls back to date. The direction check compares against `SortMode.Descending`. The enums now expose `ActionType`, `Ip`, `Os`, `Browser`, `Device`, `Name` and `SortMode.Desc`, so these labels fail to resolve. Adding an alias or a translation layer would only keep two vocabularies alive. The simplest fix is to rename the case labels and the direction comparison, and leave every column expression as it is. `Name` still sorts by user name with the stored login as fallback, and only the exact descending value still gives "DESC".

The same renaming has probably reached other consumers of these enums, such as controllers or services, and those still need a look. A test should check that each sort field produces its expected ORDER BY expression. It should also check that an unrecognised field sorts by date, that `Desc` gives DESC and anything else gives ASC, and that `Count` and `Offset` still land in the right places.